Adding or moving a section on a variable-radius blend leaves the sections out of order, so the returned index is wrong. Editing the last section is also ignored. Sections should always stay sorted by position, with the first at 0 and the last at 100, and each call should return the index the section really ends up at.

In `VariableRadiusAttribute.AddPosition`, as soon as the scan meets an existing section whose position is `<=` the new one, it adds one to the index and then breaks. In a list that starts at 0, this nearly always puts the new section at index 1, whatever its value. `SetPosition` searches for the first entry that is `<=` the new value, which is usually index 0. It does this before it removes the old entry, so the search runs over a list that still holds the section being moved. Its bound check, `positionIndex < Count - 1`, also rejects the last section, so the branch that pins the last position to 100 can never run.

The fix is to treat the list as ascending. Insertion goes before the first section whose position is strictly greater than the new one, so equal positions land after the entries already there. `SetPosition` should accept every valid index and decide on the 0 or 100 clamp while the count is still the original. Only then should it remove the old entry and search the shortened list. The search loop's end-of-list stop still needs a check, so that the maximum value lands at the tail.

A test should add 50 and 70 between the 0 and 100 endpoints and expect indices 1 and 2. It should move the 70 to 30 and get 1 back. It should move the last section to 20 and get 3 back, with the value clamped to 100.